The code that reads a whole document into a byte array uses a hand-written loop to fill the buffer, because a single Read may return fewer bytes than asked for. Replace it with the standard library's equivalent call. Behaviour must stay the same: fill the buffer completely, or stop quietly if the stream ends early.

Today the branch takes fs.Length and allocates data at that size. It then loops over fs.Read, advancing a long counter br, and casts the offset and the remaining count to int on each call. It breaks out on a zero or negative return, so a stream that ends early leaves the rest of the buffer zeroed and raises no error. That is correct, but it is boilerplate. The runtime already has Stream.ReadAtLeast, and with throwOnEndOfStream set to false it does exactly this.

I'll call fs.ReadAtLeast(data, data.Length, false). I'm not using ReadExactly because it throws at end of stream, which would change how a truncated file is handled. I'll reword the comment so it describes "until full or the stream ends". I don't need the return value, because the old code never used br after the loop either. I still need to check that the target framework provides ReadAtLeast, since it is a fairly recent API. A test should cover a stream that returns short reads and still fills the buffer, and a stream shorter than its reported length that returns without throwing.